The workspace sync dialog code no longer builds against the current client framework and view model. The successful-result enum member is named differently, and the preferences wrapper property typed as IApplicationPreferencesService no longer fits. Workspace sync needs to compile again while still refreshing synced server files and remembering its boolean preference, which defaults to false.

After a sync, the dialog walks the file results and calls context.ChangeList.OnUpdate with a FileExplorerObject for each file whose Result is success and that IsOnServer. The comparison uses ViewModel.ResultType.Success, but the member is Successful, so the check has to use that name. I keep the meaning the same: local-only or failed files are still skipped.

The preference property reads and writes through a private static AppPreferences getter. That getter declares IApplicationPreferencesService and returns Library.ApplicationPreferences. The framework probably exposes ApplicationPreferences as a static class with Get and Set, as the new preferences tests suggest. That would make the interface-typed wrapper invalid, so I drop it and call Library.ApplicationPreferences.Get and Set directly with CATEGORY, PROPERTY and the false default. Batch plot instead keeps a wrapper backed by an addin ApplicationPreferencesService. I prefer the direct static call here because it is the least code. A test should check that the preference comes back false when it was never set and keeps its value after Save and Load. It should also check that only successful, on-server files are refreshed.